The MODTCP processor control code no longer builds against the current shared libraries. The status-report base type, the hardware register offsets and status flags, the alarm values and the download types all have new names. The processor has to compile and report device testing progress as it did before.

In this file, three places build a DeviceTesting status report when a StatusListener is attached: one inside the stateParams block and two using StateParams. Each report carries the identifier and a percentage complete, and each stores it in a local typed as DeviceStatus. The status library now calls the DeviceTesting base type DeviceID, so the declaration no longer resolves. The simplest fix is to change the local's declared type to DeviceID and leave the object initializers alone. I could use var instead, but that would type the local as DeviceTesting. If the listener call resolves overloads on the base type, that might pick a different overload. Declaring it as DeviceID keeps the base-typed view it had before.

The other control classes need the same rename. They also need the new names for register offsets, Status.Testing, AlarmType.None and DownloadType.Latest. A build is the main check. A test should confirm that a listener still gets a DeviceTesting with the right ID and percentage.